The orchestrator no longer builds against the renamed generation-bump kinds, drop-info fields and escape-record fields. It also treats every disconnect-while-connecting outcome except Cancelled as "the host has a session", which breaks now that other outcomes can occur. Only an outcome that really tells the host to stop its tunnel should emit the stop summary, clear the session and make the lane wait. The orchestrator needs to compile again and behave correctly for each outcome.

In the disconnect handler, a reason of "sign_out" or "account_change" picks GenerationRules.Bump.ChainSevering and every other reason picks Bump.Steering. The bump kinds are probably now named for what causes them, so I map the sign-out/account pair to Bump.AccountChange and everything else to Bump.UserDisconnect. The branching stays the same. The comment above it still talks about a "steering bump", so its wording probably needs a look. In the same spirit, the host-crash path builds DropInfo with the named argument ExitKind, which becomes LossKind. The escape record passes Chosen for the next hop, which becomes Hop. Both values stay the same: lost.Kind, and birth.Hop + 1.

The behavioural change is in the cancel-while-connecting path. Today, after EndAttempt, Recovery.OnDisconnected and ReadSuspect, the code tests way != ConnectingDisconnect.Cancelled. So any other value of ConnectOwnership.ConnectingDisconnect is read as "host has a session": it emits the "stop" session summary, clears session, and holds the lane waiting for the host. If the enum can yield an outcome that is neither Cancelled nor StopTunnel, that outcome would send a stop to a host with nothing running. The lane would then wait on a stop that never comes. I change the test to match StopTunnel positively, so any outcome not named drops to the no-session path. That is the safer default. I also reword the comment to say the same thing.

Tests should pin down that only the StopTunnel outcome emits the stop summary and leaves the lane waiting. Every other outcome, Cancelled included, should release without a host stop. Sign-out and account change should produce the AccountChange bump and a plain user disconnect the UserDisconnect bump. A host crash should carry its loss kind into the drop info.